Moving units between the app and an external drive fails badly whenever something is missing. If a unit's archive is gone from the drive, or a unit folder is missing locally during export, the page hits an unhandled error, and the progress view can stay on screen. An import can also stop silently partway. The success message shows even after an export or import was cut short. Inverting the selection of a long group crashes. Missing files should be skipped or reported with a clear message, success should be claimed only when it is true, and group inversion should always work.

The manifest loop near the top already checks `file == null` after `StorageFile.GetFileFromPathAsync` and, in that case, bumps `unitIndex` and moves on. That branch can never run, because the call does not return null for a missing path; it throws `FileNotFoundException`. I'll catch that exception, leave `file` null, and let the existing skip logic take over. The extraction loop has the same call with no guard, so there I catch the exception, set `errorWwhileExtracting`, and continue. The same loop also does `return` when `courses` has no entry for `unit.ParentCourseId`. That quietly drops every remaining selected unit, and whatever reporting follows the loop never runs. Treating it as an extraction error and continuing matches how the loop should handle a single bad unit.

When the source and target drive are the same, the manifest loop shows its dialog and breaks, but nothing records that it stopped early. I'll set `error = true` there. I expect that flag already exists in that method and drives the final outcome, but I still need to check that it is declared in that scope and that setting it really keeps the success path from running.

Export is the bigger problem. The comment says `Task.WhenAll` throws if any unit folder is missing before any archive is written, and nothing catches it. The page is left with `ProgressView` visible and the exception escapes the handler. I'll catch `FileNotFoundException` around the await, collapse the progress view, and show a dialog with the number of faulted folder tasks followed by the `masteringMissingFiles` resource string, then return. Counting with `t.IsFaulted` is reliable at that point, because the aggregate task completes only after every lookup has finished. That also tells the user how many units are affected, which is more useful than the single exception that surfaces. I have to make sure `masteringMissingFiles` exists in the resources with wording that reads well after a number. I'm catching only `FileNotFoundException`, as the page already does elsewhere, so other failure types still propagate as before.

Inside the export, the two catch blocks that show `dataTransferPageFolderNotCreatedMsg` break out, yet the method still ends with `manifestSuccessUnzip`. I'll add a local `error` flag, set it in both blocks, and show the success dialog only when it is false. Deselecting the list stays unconditional, because that happens regardless. The `UnauthorizedAccessException` handler builds its message from `ExportFolder.Path`. If that exception comes before `ExportFolder` is assigned, the handler itself throws, so I'll use `ExportFolder?.Path`.

Group inversion calls `ContainerFromItem` and casts the result to `ListViewItem`. With virtualization, items that are scrolled out of view have no realized container, so `element` is null and the next line throws. The list's `SelectedItems` tracks items whether or not they are realized. Trying `Remove` and falling back to `Add` inverts each item's state without touching containers, and keeps the existing behaviour that a partly selected group ends up with the complementary set.

A test should pin down four things. A selection containing a unit whose folder is missing leads to the missing-files dialog with the right count, a hidden progress view, and no archives written. An export that hits the folder-not-created path shows no success dialog. An import where one archive is missing skips that unit and still processes the rest. Inverting a group larger than the viewport toggles every item without throwing. Most of this is UI-bound, so the count logic and the selection toggle are probably the parts that are easiest to cover directly.